When a block range is issued from the region's stock on a waybill, the issue dialog sets only the range's own waybill. The range is not added to that waybill's list of rows until something reloads it. Issuing a range should make it one of the waybill's rows right away, so that state changes and later views see the complete waybill.

Today AddSpecialDocumentBlock works only on blank states. Added numbers that sit in the region warehouse get the "Получена" status for the waybill's recipient. Numbers that were excluded lose that status. It never touches p.ReceiptInvoiceWaybill.InspectorateSpecialDocumentBlock, so the caller has to add the range to the collection itself. The tests currently do that by hand. The real dialog probably does not, so the waybill's in-memory rows miss the new range. I'd rather fix this in the BLL method than in each caller. There I add the model to the waybill's collection when a waybill is given, and only if it isn't already there. That guard matters when the range is edited again, or when a caller already added it. A null waybill is skipped.

The test helper should stop adding the range by hand. A test should check that after Issue the waybill holds exactly that one range. The DAO list methods also need a look. They probably should re-read blocks and rows, because other forms save them.